The device-polling helpers leave system resources open. Each ping creates a Ping object that is never disposed. The HTTP query helper never closes its response stream or its web client. The raw TCP query helper never closes its socket. Because these helpers run over and over against devices, sockets and handles build up until the garbage collector gets to them, and a long-running session can run short of connections. Every call should release what it opened, on success and on any exception. The return values and the fallback error response must stay exactly as they are.

Today `ping` builds a new Ping, sends with a 1250 ms timeout and returns whether the status is Success, but never disposes the Ping. The HTTP helper creates a WebClientWithTimeout with a 2000 ms timeout and calls OpenRead on "http://" + ip + ":" + port + url. It wraps the stream in a us-ascii StreamReader, reads it to the end, and returns the text. The TCP helper does the same with a TcpClient. On any exception both helpers put the canned "9999"/"exception_occured" JSON into `response`. Nothing is ever closed, so handles stay open until finalization, which matters because these run repeatedly.

For `ping`, a using block is the natural fit: the return sits inside it, and the outer catch still maps exceptions to false. In the two query helpers the objects are declared inside the try and the catch has to keep working. A using block would also work there. I'd rather hoist `webClient`, `stream` and `c` above the try, initialised to null, and release them in a finally with null checks. That covers a constructor throwing, OpenRead failing before `stream` is assigned, and a timeout partway through the read. The finally runs after the catch has set the fallback response, and `response` is returned after it, so the visible result doesn't change. Closing the stream should also close the StreamReader's underlying data. I leave the reader itself alone, since closing it would only close the same stream again.

Tests should pin down that the returned strings are unchanged: a success reply, the exact fallback JSON when the host is unreachable, and false from `ping` on failure. Ideally they also show that repeated calls against a closed port don't pile up sockets.